The game loop code has accumulated clutter: an unused local, a storyboard lookup that recomputes the current player from the move counter, and a "no winner" check written as a raw byte comparison. I want it cleaned up without changing game behaviour, so it stays readable and easier to maintain.

In the play loop, `name1` is declared as an empty string and never used, so it can simply go. The dispatcher callback starts `Storyboards[coup % NB_PLAYERS]`, but a `player` variable for the current turn is already in scope. Indexing by `player` states the intent directly. This only keeps the same animation if `player` really equals `coup % NB_PLAYERS` at that point, which I still need to confirm in the loop. The `Stop` call on `(coup + 1) % NB_PLAYERS` stays as it is.

At the end of the game, `(byte)vainqueur == 0` relies on `Species.None` having the underlying value 0. Comparing with `Species.None` reads better and no longer depends on that numeric detail, but I should check the enum to be sure the two are equivalent today. The population tie-break that follows stays the same. In other files I am doing similar tidying: a redundant `Math.Min`, needless `Coord` copies, an extra cast, and a temporary variable. A test should pin down that each player's storyboard still starts on their turn, and that a game with no winner is still decided by comparing `Grille.VampiresCount` with `Grille.WerewolvesCount`.